The hardware service code carries needless noise: local variables that only copy another variable, and casts that the compiler already applies. This makes the calibration and chroma code harder to read. Tidy these spots so the code says only what it means, with behavior exactly unchanged.

In the calibration read path, the method stores the device's `Offset`, then copies `offset` into a local `hp`. It uses `hp` only once, inside the loop, as `ReadCalibration(i + hp)`. The copy adds nothing because `offset` is never reassigned in between. I can pass `i + offset` directly. The loop bound `SensorCount - offset` and the order of reads stay as they are, so the returned list is identical. That includes the edge case where `offset` equals `SensorCount` and the list comes back empty.

In the chroma normalisation, `max` is already a `double`, so dividing `reading.Red`, `Green` or `Blue` by it already promotes the component. The explicit `(double)` casts are redundant, and the results stay the same. This is a readability pass, so I am not touching logic elsewhere. The same kind of tidy-up probably belongs in the sibling services. Existing tests on calibration offsets and normalised chroma values should still pass without edits.